When several annotations are selected and both compared fields turn out to vary early on, the remaining selected annotations are left out of the edit list, so later edits skip them. Every selected annotation should be edited. Also, clearing the editor should not keep a stale edit action around.

The loop that walks the remaining entities after the first valid one stops as soon as AllFieldsVary is true. Its own comment says the leftover ids are then left out of the edit list. CompareAnnotationObjectBase is what adds each id to id_list, so exiting early silently drops entries. A later edit then touches only part of the selection. The fix is to drop the AllFieldsVary guard from the loop condition and visit every entity. I will not track ids in a separate pass, because the compare call already adds them. The new comment says comparisons are skipped once a field is known to vary, and I should confirm that CompareAnnotationObjectBase really does that internally, so extra entries cost little. Entities that are not RhinoObjects still pass Guid.Empty as before.

Separately, the clear routine resets the conduit, the id list and DocumentRuntimeSerialNumber, but it leaves m_edit_action set. It should be nulled as well, so nothing stale survives until Initialize runs again. A test should select more than two annotations, where the first two already differ in both fields, and check that every id ends up in the edit list. It should also check that after clearing, no edit action remains.